The migration wizard's cardholder progress and error reporting have three faults. While imported cardholders are being deleted, the remaining-time estimate always reads zero. When an import resumes partway through the list, the estimate is too high because it counts already-imported cardholders as still to do. If creating access levels fails at the end of an import, the timer keeps running and the configuration is not saved. Field-mapping error tooltips also end with stray blank lines. Users need accurate time estimates in both directions, a clean stop on failure, and tidy tooltips.

The remaining-time property starts with a guard that returns 0 when CurrentCardholder is less than or equal to _cardholderStart. That fits importing, where the count rises from _cardholderStart. When _deleteImportedWorker is busy, though, the count runs downward from _cardholderStart, so CurrentCardholder is always at or below the start. The guard then returns 0 for the whole delete run, and the delete formula below it is never reached. The guard has to depend on direction. While deleting, it should return 0 when CurrentCardholder is at or above the start. While importing, it keeps the current test. In both cases the zero-processed case still returns early, so the divisions stay protected.

The import branch has a separate bug. It computes processed as CurrentCardholder minus _cardholderStart, then multiplies the per-cardholder time by Count minus processed. That is only right when the run starts at 0. On a resumed run, cardholders before _cardholderStart are already done, so the true remainder is Count minus CurrentCardholder. With a start of 10, 20 processed in 40 s, and 100 in total, the correct answer is 40 / 20 × 70 = 140 s, not 160. I'll correct the comment's example so it shows a nonzero start. Runs that start at 0 give the same result as before.

Near the end of the import work, access levels are created only when CurrentCardholder equals OnGuardMappedCardholders.Count, and then timer.Stop() and SaveConfigurationAndIgnoreErrors() run. If MapAccessLevels or AddAccessLevel throws, both of those calls are skipped. The timer keeps ticking and progress already made is not persisted. I'll wrap the access-level block in try/finally and move the stop and save into the finally. I'm deliberately not adding a catch. The exception should still reach the worker's completion handler, ImportWorkCompleted, so the failure is reported as it is now. The save helper ignores errors by its name, so it probably won't replace the original exception with its own. That is worth confirming.

The tooltip builder joins messages with "\r\n" only when the tooltip is already non-empty. However, the not-convertable and length-exceeded messages each append their own trailing "\r\n". With bits 0x2 and 0x4 both set, that gives a blank line between the messages and a newline at the end. Removing those trailing newlines makes every combination a plain newline-separated list, matching how the not-unique message is already handled.

Tests should check several cases. The estimate is 0 at the start in each direction. A resumed import with start 10, 20 processed, 40 s elapsed and 100 total gives 140. A delete from 50 down to 40 after 20 s gives 80 rather than 0. The tooltip for error code 0x6 is exactly the two messages joined by one "\r\n", with nothing after it. If AddAccessLevel throws, the timer is stopped, the save is still attempted, and the exception still surfaces.